The longitudinal section of a conduit shows nothing of the other conduits that cross it in plan, so a user cannot see where a pipe passes over or under the one being examined, or how much clearance there is. Each conduit that crosses the drawn edge should appear as its cross-section: an ellipse as wide and as high as its profile, at the station of the crossing, sitting on that conduit's invert at the crossing point. Conduits without a profile width, and conduits that merely share a shaft with the section, should not appear.

Right now the edge drawing emits the edge itself, the ground connection lines between shaft terrain heights and the water levels (wet and dry run). Nothing asks whether other edges intersect this one in plan, so crossing pipes are simply absent from the section. The pieces I need exist in outline: a crossing finder that, given an edge and a length, yields each crossing edge with the normalised distance to the intersection, and an adapter method `DrawEllipsis` that the recording test adapter already implements as a no-op. What is missing is a draw call that carries a centre and two diameters, and a case in the dispatcher that forwards it to `DrawEllipsis`.

I only attempt this when `Kante` is a `KanteProfilDO` with a non-null `Geometry`, because the finder needs plan geometry. For each crossing I skip edges whose `GetProfilBreite()` yields no value, since without a width there is no sensible ellipse. The station comes from the finder's fraction, which runs from the upper node; the drawn path may run against the edge, so I measure from `XKoordinateVorne` when `IsSchachtObenVorne` holds and back from `XKoordinateHinten` otherwise, scaled by `ElementLaenge`.

The height is the tricky part. The crossing pipe's invert varies along its own length, so I need the fraction along the crossing pipe, not along mine. Rather than computing a second intersection by hand, I ask the same finder for the crossings of the crossing pipe over its own geometry length and pick the entry whose crossing edge is mine. If the finder does not see it that way round (my edge lacking a node, say), I fall back to 0.5, the mean of the two inverts. The centre then sits at the interpolated invert plus half of `Geometrie1`, passed through `AdjustHeight`; the horizontal diameter is width times `ElemScale`, the vertical one `Geometrie1` times `Hoehenfaktor`, coloured with `ElemColor` for the crossing edge. Calling the finder once per crossing again is a little wasteful, but crossings per edge are few.

Edge cases: a pipe like one that only leaves a shaft of the section touches but does not cross, and must not produce an ellipse; I rely on the finder for that and the test should confirm it. Reversed drawing direction is covered by the x branch. The new draw call also needs `GetExtents` so the drawing bounds include the ellipse.

The test should build a section between two shafts 10 m apart, add a pipe crossing at 0.7 of the section edge and a third along itself with inverts 99.6 to 99.0 and `Geometrie1` 0.4, plus a pipe that merely leaves S2. It should assert exactly one ellipse, centred at 0.7 of the station spacing, vertically at 99.6 (invert 99.4 plus half the height) relative to S1's invert of 100, with width 0.04 of the spacing and height 0.4 m in drawing units. For that the recording adapter must collect ellipses instead of ignoring them.